The settings screen's "Google Drive" choice for the export folder has no device test. We need coverage for the whole path: picking Drive signs the user in, the folder list can be browsed, and choosing a folder displays and stores it. Regressions here would otherwise go unnoticed.

In the existing settings tests, the local import-folder choice is checked through Config and App. The Drive branch needs a network sign-in and folder listing, so I start the replacement servers through the new StartServers helper in the test base. That helper points the Google token and APIs addresses at a loopback port. I also seed the servers' data folder with a "drive/Exports/2026" tree. That way the listing has a known shape: Exports at the top, 2026 inside it. This is better than mocking the Drive client, because it runs the real HTTP path.

The test taps btnSelectExportPath, picks dialog option "1", and checks that "0: Exports" is listed. It then opens that item, sees "0: 2026", and confirms with btnSelectFolder. It pins down three things. The EditText shows "Google Drive/Exports". SecondaryExportFilePath has the display path plus a bracketed id, which I match loosely with a regex so the exact folder id isn't hard-coded. SharedPreferencesProvider holds a non-empty RefreshToken, which proves the sign-in happened. Dispose must stop the servers.